In the unit price recalculation (case 2), an item whose conversion mode is dividing (KanzanJ of 1) but whose conversion factor KanzanK is zero triggers a division by zero. The recalculation should skip updating APRICE for such items rather than fail, the same way it already skips zero quantities.

Right now case 2 reads SOUSUUOUT from the BaikTbl table and passes it through ResetKanzanJ with ItemRc.KanzanJ and ItemRc.KanzanK to undo the stored unit conversion. If the result g is non-zero, it sets APRICE to SOUOUTKINGAKU divided by g. The zero check on g guards the SQL division. The comment and the new condition suggest that when KanzanJ is 1, ResetKanzanJ divides by KanzanK, so a zero factor blows up inside that call before the guard is ever reached. I haven't confirmed the inside of ResetKanzanJ, so that still needs a look.

The smallest fix is to short-circuit before the call. When KanzanJ == 1 and KanzanK is zero, g becomes decimal.Zero, and the existing g != 0 check then skips the update. I'm not changing ResetKanzanJ itself, since other callers may depend on how it behaves. Other modes still go through it as they do now. A test should cover mode 1 with factor 0 leaving APRICE untouched without an exception, and mode 1 with a non-zero factor still updating APRICE.